The RTF-to-HTML test for the results page finds Roslyn's vbc.exe itself. It builds a path from the NuGet packages folder (or $HOME/.nuget/packages) with a fixed toolset version, then starts it through mono. This ties the test to one package layout and one version number, and repeats knowledge that belongs with the repository's compiler setup. It breaks when the cache is elsewhere or the version changes. The test should use the repository's own VB compiler entry point, so the compiler location is maintained in one place.

Today the test writes a small VB program, P.vb, into a work directory. It then works out vbc.exe's location from NUGET_PACKAGES, or from HOME/.nuget/packages if that is unset, pinned to microsoft.net.compilers.toolset 4.14.0 under tasks/net472. It runs that as "mono vbc.exe" with -sdkpath pointing at /usr/lib/mono/4.5/ and references to App.dll, System.Windows.Forms, System.Web and System.Drawing. After that it runs P.exe under xvfb-run. The weak point is the hard-coded package path and version: any change to the toolset version, or a cache elsewhere, breaks the test even though nothing about RTF conversion changed.

The repository has a stubs/vbnc wrapper that probably already wraps Roslyn's vbc.exe for the build, so I want to call that executable directly from repo. The compiler arguments stay identical except that the vbc path no longer leads them. The working directory stays work. I'm not trying to make the test find the package dynamically. That would only duplicate the wrapper's logic again. I should check that stubs/vbnc is executable and accepts the same switches, including -sdkpath and -nologo. I also need to confirm that it does not depend on a working directory other than work.

The summary comment should name stubs/vbnc as the compiler entry point so readers know where the compiler comes from. The assertion on the HTML fragment stays exactly as it is. Bold, italic, the escaped ampersand, non-breaking spaces and the line break are what this test pins down, and the compiler route must not alter that output.